The BIOS password, BIOS settings and TPM migration scripts need the BIOS configuration tool beside them. Its HP softpaq can be downloaded and checked for an HP signature, but nothing can yet unpack a downloaded softpaq into a folder so the tool can be found and copied.

The Softpaq class currently wraps a downloaded softpaq file. It exposes things like IsSignedByHP and IsSignedByHPResult, backed by a WinTrust Authenticode check, but it cannot unpack the file. The new BIOS configuration tool code downloads the "BCU" softpaq, verifies the signature, and then has to unpack it and search the result for BIOSConfigUtility.exe. So I need an Extract(folder) method on Softpaq that returns a plain success flag. The caller then searches the folder itself, because I don't want to assume the tool's path inside the package.

I'll run the softpaq with its own silent switches, -e -s -f, and quote the target folder since download paths can contain spaces. I'll create the folder first, hide the window, wait for the process to exit, and treat exit code 0 as success. Any exception, such as a bad path or a start failure, gets logged through Logger.Default.HandledException and returns false rather than throwing. That keeps the caller's error message path simple. A test should check that a failed extraction surfaces as an error instead of a missing-tool crash.